Repeated fields such as a store's bagGrids or a task list's taskList come back empty or null after deserialization whenever the message's list started out null. The elements are read, but they never reach the message. Every repeated field should keep its elements after a read, whatever the list's starting state.

In the repeated-field readers, for example case 1 on store.bagGrids and field 1 on tasks.taskList, the code copies the field into a local. If that local is null, it makes a new List and assigns it only to the local. The do/while loop driven by TryReadFieldHeader then fills the local list. That list is never stored back on the message, so a null field stays null and every element read is lost. When the field is already non-null, things happen to work, because the local points at the message's own list.

The smallest fix is to chain the assignment so the new list goes into both the local and the field at once. The loop and the consecutive-header handling stay as they are. The same pattern appears in the other serializer partials, so they need the same fix. Tests should deserialize a message with a null list and check that the elements are there. They should also check that a non-null list is still appended to, and that runs of a repeated field separated by other fields all end up in the same list.